The summary comment on CharacterAttributeName says the code calls GetAttribute with these raw numbers directly. That detail ties the enum's documentation to particular call sites, which can drift out of date. The comment should describe only what the ids mean, keeping all other content.

Today the summary on CharacterAttributeName lists the attribute ids with the parenthetical "the code also uses directly (GetAttribute(0) health, 1 attack, ...)". The purpose of the doc comment is to explain what each numeric key means: 0 health, 1 attack, 2 defence, 3 elemental attack, 8 move speed, 9 attack interval, and 101 and 102 a hero's high-level magic and attack. The claim about GetAttribute being called with literal numbers describes callers, not the enum. If those calls change to use the enum names, the comment goes stale. Whether such literal calls exist at all still needs a look across the project. I am not touching that here.

I will rephrase the opening so the ids are simply "the attribute ids" with their meanings. Everything else stays as it is: the 0 to 7 skill-point range, the note about the other index names pointing at these values, the aliases listed by Enum.GetValues, and the remark that Defense and SkillCooldownReduction only name upgrade-rate rows. I will reflow the text but keep its wording. This is a comment-only edit, so no behaviour changes and there is nothing for a test to pin down.